The summon gate keeps its own private copies of the summon super id and the helper's player id, along with a comment about where the helper's slot sits. Those copies can drift from their sources. The gate should always use the current definitions directly, with no change in behaviour.

Right now `SummonGate` declares `Summon` as a const alias of `ArsenalIds.Summon` and `HelperId` as a const alias of `Helper.Id`. The second has a comment claiming the helper's slot sits just past PlayerOne and PlayerTwo. `Blocked` compares against these aliases. The aliases add nothing, and the comment states a layout fact that this class doesn't own. A const copy also only compiles while the source stays a compile-time constant. That probably matters if `Helper.Id` is ever assigned at runtime, though I'd still need to check how it is declared. Referencing `ArsenalIds.Summon` and `Helper.Id` inline removes the duplication and lets the comment go. `ChaliceLevel` stays because it has no other home.

The logic is unchanged. A non-summon super is never blocked. The summon is refused when the helper is alive, when `Level.Current` is null, when the current level is `ChaliceLevel`, or when `p.id` equals the helper's id. The short-circuit order still guards the null check before `CurrentLevel` is read. A test should cover each of those branches, plus one case where the summon is allowed for a normal player on an ordinary level.